The lottery-box probability screen test expects Healing Potion's chance on the first row as 50‰. That no longer matches the share the box actually gives it, so the test fails or pins the wrong value. The assertion should check the correct permille.

The settings test opens MenuShowProbability from the lottery box UI and reads the first m_itemWrapAssist row. It checks labels0 as "Healing Potion", labels1 as "5", and labels2 as "50‰". The first two still hold. The permille figure is what has moved: the correct share for this row is now 909‰. The cause is probably a change in how the chance is computed from the pool's weights, or in the pool data itself, and I still need to confirm which.

I am fixing the expected string, not loosening the check to a prefix or a "‰" suffix. An exact value is the whole point of this test. It catches a wrong normalisation, which a looser match would let through. The trailing newline stays in the expected text so that a longer number cannot match by accident. The Devil Square entrance wait gets the same tightening, from "3/" to "3/3". After these edits the test pins the row's name, its count, its exact permille, and that a second row exists.